When a collection is running and the operator clicks the operation button, the dialog offers 暂停 and 终止. Neither choice behaves as expected. 暂停 only flips the collect mode instead of pausing the running threads, so the button never changes to the 继续 resume caption. 终止 leaves web mode rather than aborting the task and resetting the window. Both choices should act on the collection that is actually running.

Today the 暂停 branch in the button handler wires its two dialog actions to setting CurCollectMode to CollectMode.Stop and to calling ExitWebCollectMode(True). Meanwhile the load routine builds a ButtonPauseHandler bound to But_Operation with ResumeSuffix "抓取" and hands it to every CollectTaskContext through Model_Task.Collector. That handler is held only in a local, so the click handler cannot reach it. Pausing and stopping therefore go through a separate mode-flag path that the task contexts probably don't consult in the same way, and the button caption never switches to the resume text.

My fix is to hold the handler in a form-level field. The load routine assigns that field instead of a local, and the collector lambda and the dialog share the same instance. The dialog actions then become Pauser.Pause and Pauser.StopTask, passed by address in the same order as the buttons. With that, CollectMode.Stop has no purpose and I drop it from the enum. I still need to search for any other reference to it, which would now fail to compile. The 继续 branch still restarts SyMulThread, so I should check that resuming works after Pause. A test should check three things: 暂停 changes the caption to 继续抓取 and stops work, 继续 resumes it, and 终止 aborts the task and resets the window.